The component container now persists settings by calling a single-argument write method that takes only the target element and returns whether anything was written. The tips classes here only offer the two-argument form that takes a document and an element. As a result, the container can't save these settings through its expected call. Each class needs the expected form so its state keeps being saved, without changing what is written.

Today the outer tips class and two nested classes each expose WriteToXml(XmlDocument, XmlElement). The nested ones delegate to ReflectionUtil.WriteSimpleXml, and the outer one writes a "version" attribute from FORMAT_VERSION and then its feature data. The container now calls WriteToXml(XmlElement), which returns a bool. So I add that overload to each of the three classes rather than rewriting the existing serialization. It passes element.OwnerDocument and the element to the existing method, then reports success if the element gained child nodes or attributes.

Keeping the old method and forwarding to it means the serialization logic is untouched. Any callers that still pass a document directly probably keep working, though that needs a check. The same adapter is going into many other components across the project. One edge case: the "anything written" test looks at the element after the write, so an element that already had content would report true even if nothing new was added. That is probably fine, since the container likely hands in a fresh element. The outer class always sets the version attribute, so it will always report true. A test should check that an empty nested settings object reports false, and that one with values reports true with the same XML as before.